Validation failures in the GLAS and ILAS services are raised with an exception type whose name, JaldaTec, says nothing about its purpose. The same type covers dozens of user-facing rule violations: missing CNIC, DOB or plan code in uploads, dates outside the policy period, duplicate members, missing agent or cost-center dimensions, and documents not found. Every one of these should instead use a clearly named custom application exception, the same across all services, so the code reads plainly and handlers can treat them uniformly. The message text users see must stay exactly the same.

In this alteration service, every business-rule failure ends in a throw of JaldaTec with a hand-built message. There are several groups. The effective-date checks compare effDate against expDate and expAdditionDate against addDate, in both the existing-item branch and the model.ITEM_NO branch. A count query blocks adding an insured person who is already on the alteration. One check rejects deleting the self relation, and another rejects deleting a member who has claim intimations. A "Document Not Found" else-branch covers a missing document. The row-by-row upload checks cover CNIC issue and expiry dates, DOB, plan code, relation code, employee number, name, CNIC and nationality. When relCode is "8", they also cover bank, account number, branch and salary. What JaldaTec means is unclear. Nothing about it tells a reader that these are expected validation errors and not faults.

The need is naming and consistency, not behaviour. The same exception is used across the codebase. In the GLAS upload code it covers smoker type, CNIC, cert id, duplicate CNIC, branch code, age limit and age band. In the ILAS receipt and document code it covers already-cleared receipts, missing agent, BU, LOB or cost center, beneficiary percentage, funds, alteration type and underwriter submission. So the rename has to go through all of these services together. If it does not, some throws use one type and some the other, and any catch that tells validation errors apart from faults becomes wrong. I'll use CustomException everywhere JaldaTec appears now.

One option is to keep JaldaTec and subclass or alias it. That leaves the unclear name in every throw site, which is the thing I want gone. Another is to fall back on a framework type such as InvalidOperationException. That would mix these expected, user-facing messages with real programming errors, and any handler that shows the message to the user would then show internal failures too. A dedicated application exception keeps that split. CustomException needs to take a single string message, the same way JaldaTec is used now, so each throw site stays a one-word change.

Every message string stays as it is, concatenation included: the ITEM_NO prefix, insObj on the claim-intimation message, dt.Rows[i] on the upload messages, and the voucher number in the ILAS receipt check. Client code or UI may match on this text, and none of that should move. The conditions in front of each throw also stay the same: the > and < date comparisons, the cnt > 0 checks, the relationCode == selfRelationCode test, and the relCode == "8" guard. Only the type thrown changes.

Beyond the throw sites, I still need to look at every catch of JaldaTec, and at any filter, middleware or error-translation layer that switches on it. Those probably turn it into a friendly response and would otherwise let these errors fall through as unhandled faults. I also need to check that CustomException exists, or is created, in a namespace these service files can reach. Once nothing refers to JaldaTec any more, it can be retired.

Tests should pin down two things for a few sample rules. The first is the type: an effective date after expiry, a duplicate alteration member, a missing DOB in an upload row, and an already-cleared receipt should each raise CustomException. The second is the text: each message should match its current wording exactly, for example "Document Not Found" and "Receipt Already Cleared". A test at the API layer should confirm that these errors still reach the caller as validation responses and not as server errors.